Several local names and one private helper in the MsmInterface data-access code are hard to read. There is a misspelled encapsulate helper, a connection-string local called `conn` that shadows the meaning of the connection objects elsewhere, and a data adapter named `dt` that reads like a DataTable. These should be renamed to clear, correctly spelled names without changing any behaviour, so that later maintenance is less error-prone.

The connection-string property reads the `connectionString` element, trims it, and decrypts it with `SymmetricMethod` when the `Encrypt` attribute converts to true. It holds the value in a local called `conn`, which is the same name used for the `OleDbConnection` further down. That is confusing, so I'll call it `connectionString`. In the fill routine the adapter is stored as `dt`, which suggests a DataTable; `adapter` says what it is. The private helper `EncapasulateDatabaseString` is misspelled. Since it is private, its only caller I need to update in this file is the public `Eds` wrapper, and `Eds` keeps its name so outside callers are untouched. I'm not renaming `Eds` itself, because that would ripple into every caller for no behavioural gain.

The companion file gets the same treatment: the `geti` and `ei` loop variables over `Medic_Base` become `employee`. Every edit is a pure rename. The "*" special case, the Encrypt handling and its exceptions, the open-if-closed logic, and the "[a, b]" employee-ids format all stay exactly as they are. A test should pin that down. `Eds("*")` should still return a bare "*". Ordinary field names should still come back wrapped as before. Filling a DataSet should still work. A successful build probably suffices to confirm that nothing else referenced the old private name, though a search for it is worth doing.